Across the add-in code, small methods declare throwaway locals that are written once and then returned, or are never read at all. Examples are a dialog result that only carries the return of ShowDialog and unused size and working-area variables. Casts to int are also applied to values that are already integers. These produce compiler and analyzer warnings and add noise. The aim is to remove them while keeping behaviour exactly the same.

In the dialog-showing method, `dialogResult` is declared as `DialogResult.None` and then overwritten by `ShowDialog(owner)` before it is returned, so the initial value is never seen. I can return `ShowDialog(owner)` directly. The centring formula wraps `rect.Width()` and `rect.Height()` in `(int)` casts. Those helpers probably already return int, because the result is mixed with int arithmetic and passed to `Point`. If so, the casts are redundant and can go. I need to confirm the return type on `WinAPI.RECT` first, because dropping a cast from a wider type would not compile. The centring math and the DPI factor stay as they are.

The same cleanup applies elsewhere: the unused `height` and `oldLabelSize` in the message box form, the unused `workingArea` in the menu control, and the assign-then-return locals in the directory and version helpers. None of these change behaviour, so existing behaviour is what a test should pin down. In particular, the dialog should still open centred on the owner window and return the user's choice.